The options object on GameContext is getting its members renamed across the project, and the characteristic manager still reads the old PlayerLevel and PresetIndex properties, so it no longer builds. It needs to read the same values under their new names, so that the remaining-point count and the per-preset selection totals behave exactly as they do now.

Today the manager reads GameContext.Options in two places. The remaining-count label passes Options.PlayerLevel to GetCharacteristicCnt and subtracts EquipSkillCount. The nested selection data indexes its groups array by Options.PresetIndex in SelectedCount, CurrentLevels, the increment path and Reset. Those members are being renamed on the options object. Elsewhere the player's level is now read as RewardStage: chat sends it as the message level and feeds it to GetPlayerLevelBBCode, and the rank dungeon row uses it too. So I switch the allowance lookup to RewardStage. The preset index probably now lives in FieldLevel. The name is unclear, so I want to check its definition before I swap all four groups accesses over. I keep the fix to a pure rename: no caching of the index and no change to how groups is sized or filled. The goal is identical behaviour.

The main risk is indexing. groups[FieldLevel] has to stay within the same bounds PresetIndex did. If FieldLevel is really a different value, selections would be stored against the wrong preset or would throw. The comments still describe "player's level" and "current preset", and they stay accurate if the mapping holds. A test should confirm two things. The remaining-count text matches the allowance for a given level minus the equipped count. Selecting and resetting in one preset changes only that preset's Total and Levels.